Loading a racer's horse skin, jockey shirt or saddle texture by index can throw and stop race setup if the asset at that path exists but is not a texture. The code already treats a missing texture as null, so a wrong-typed asset should also give null and let the race carry on.

Each texture lookup in MultiplayerRaceInitializer does a hard (Texture) cast on the result of Resources.Load and then applies "as Texture" to that. The "as" can never do anything, because the hard cast has already run. A missing asset comes back null, and the cast lets that through. But if something that is not a texture sits at "horse textures/N", "jockey textures/jockS/C" or "saddle texture/i", the cast throws an InvalidCastException. The comment only promises null for a missing asset, so this case falls outside what it states. The same pattern appears three times: the horse skin and jockey texture near AddPreRaceData, and the saddle texture chosen by spawn order i.

I'll drop the hard cast and keep only "as Texture". That one safe conversion covers both the missing and the wrong-typed case, and it changes nothing when a real texture is found. The generic Resources.Load<Texture> call would also work, but it filters by type during the lookup, so it might resolve a different asset than before. The smaller edit keeps today's lookup. Whatever consumes these textures, such as RacerTexturer and AddPreRaceData, probably already copes with null, but that still needs a look. A test should check three things: a valid index still returns its texture, a missing path gives null, and a path holding a non-texture asset gives null with no exception.